Three trade-market message classes carry a stray "jjdg_ww" segment in their names: the sell-again request and the buy-grid request and response. Every neighbouring message uses the plain prefix-plus-name form, such as obretix_wwC_TRADE_MARKET_SEARCH. The odd names make these types hard to find and easy to mistype, and they no longer line up with the message names used everywhere else. Other message files have the same defect. Please give these types the same consistent names as their siblings, without the stray segment. Message contents, field order and wire behaviour must stay exactly as they are.

The trade-market reflection class builds its file descriptor from a serialized blob. It pairs that blob with an array of GeneratedClrTypeInfo entries, one per message, each giving the CLR type, its Parser and its property names. Most entries follow one pattern: the prefix, then C_ or S_, then the upper-case message name. Three break it. The sell-again request is registered as obretix_wwjjdg_wwC_TRADE_MARKET_SELL_AGAIN. The buy-grid pair is registered as obretix_wwjjdg_wwC_TRADE_MARKET_BUYGRID and obretix_wwjjdg_wwS_TRADE_MARKET_BUYGRID. Why that extra segment is there is unclear. It isn't meaningful, it differs from every sibling, and the same fragment turns up in other message files too.

The registration only ties each CLR type to the descriptor's message at the same position. So renaming the C# types affects nothing about the wire. The property-name arrays stay the same: "TradeID" for sell-again, none for the buy-grid request, and "Success", "Num" for the response. The order of entries in the array stays the same as well, so the positional mapping to the descriptor holds. I won't touch the serialized descriptor data.

I could keep the old names alive with aliases or thin subclasses so nothing downstream breaks. I'd rather not. Two names for one message just spread the confusion, and a subclass would not match the registered Parser type anyway. A straight rename lets the compiler find every use, which is the more reliable way to get through this.

The rename reaches beyond these three registration entries. Probably further down this same file, the class declarations, constructors, Parser fields, Clone, Equals and the generic IMessage type arguments for each of the three types all need the new name, or the build fails. Callers need updating too. CservicesTradeMarket builds the request in SendTradeMarketSellAgain and SendBuyMarketGrid. A handler for the buy-grid response probably exists somewhere and needs a look. The same clean-up is worth doing in the other message files: the OriginalName strings in the message-id enum, SSynjjdg_wwRewardMsg in that enum, the daily-data-reset and S_SYNjjdg_wwC_RELEASE_SKILL types, and the reward field names in the open-activity reflection. Any of those with dependants need their callers renamed in step.

One edge case is the enum side. Its values are explicit numbers, so renaming members or OriginalName strings does not move any id on the wire. Any code that looks messages up by OriginalName string, or maps type names to ids by reflection, would see new strings, though. That mapping needs a check so that the sell-again and buy-grid messages still resolve to their ids. Lookups against the names registered here and in the other reflection files need the same check.

For tests, compiling the project is the first gate. After that I want a round trip. Build a sell-again request with a TradeID, serialize it, parse it back through the new Parser and check the value survives. Then parse a buy-grid response carrying Success and Num and confirm both fields. Finally, a check on this file's descriptor should confirm that the message types still appear in the same order as the registered CLR types, so no entry has shifted.